When the Piedone foot animation finishes, the foot can stop short of the curves' final height and scale, because the last frame usually lands just before the end of the duration. The foot should always finish exactly on the curves' end values, so the stomp resets cleanly.

The coroutine steps `time` toward `duration` and computes `normTime` as `Mathf.Clamp01(time / duration)`. It samples `heightOverTime` and `scaleOverTime` each frame while `time < duration`. Once time reaches duration the loop exits, so the last applied sample is usually somewhat below 1. An existing comment already admits that curve values at exactly 1 may never be applied. The foot is left slightly off the curves' endpoints, for example a little below the rest height and not quite back to the final scale.

Changing the loop condition to `<=` would not be reliable, because `time` rarely lands exactly on `duration`. Instead, after the loop and before clearing `isAnimating`, I will set the foot's local y to `heightOverTime.Evaluate(1f)` and its scale to `scaleOverTime.Evaluate(1f)` on all axes. I will keep the local x and z as they are, then delete the now-stale comment. The test should give the scale curve a keyframe at 1 and assert that after the run the foot's y equals 5 and its scale is exactly zero.